An event source can only name an event that the component itself declares. Events that an extender provider adds to a component cannot be named, so a binding cannot react to them. EventSource also shows as a single opaque value in property grids. Users want to name extender-provided events, to see and edit a source's parts in a property grid, and to copy one source's settings onto another.

Today EventSource holds only SourceComponent and SourcePath. It resolves the event against the component's own events and hooks it up through the private Raise method. An event that an extender provider adds to a component belongs to the provider, not to the component, so the path alone cannot locate it. ValueTarget is getting the same kind of provider slot, an IExtenderEventProvider, beside its IExtenderProvider. I mirror that here with a nullable ExtenderEventProvider property typed as IExtenderEventProvider, which lives in BaseLib.ComponentModel.Internal.

The attach logic still needs a look so that it consults the provider when one is set. A null provider must keep the current behaviour. I add ExpandableObjectConverter so the designer's property grid can expand a source into its three parts, matching ValueTarget. CopyTo has to carry all three fields. If the provider were left out, a copied source would silently point at the component's own event of that name, or at none. A test should pin that CopyTo transfers the provider along with the component and path, including a null provider.